Every `move` or `show` command in the command runner searches the scene for the same named object several times: once in the case guard and again in the body. `move` does it three times. The object that gets moved, or described, should come from a single lookup per command. That avoids repeated scene searches and keeps the guard, the action and the reply on the same object.

Right now `Run` calls `Scenes.Find(words[1])` in the `when` guard of both `move` and `show`. It calls it again when acting and, for `move`, once more to build the reply. Each call probably walks the scene again. Nothing guarantees the guard and the body see the same object. I'll do the lookup once at the top of `Run` into a local `named` and use it in both guards and bodies. A pattern variable in the `when` clause (`is GameObject g`) would also work. But it skips the `!= null` comparison the code relies on, which may be overloaded for `GameObject`, so I keep the explicit check.

Hoisting means the lookup now runs for every command, including a bare `show`. So I guard it with `words.Length > 1` and fall back to null. Otherwise a one-word command would index past the array before the switch. The fall-through `no object` branch still reads `words[1]` unguarded. In `Scenes.Wait` I likewise compute the rounded frame count once instead of in every loop check.

Tests should check that `move` then `show` report the moved position, that a bare `show` still returns `Screen()`, and that an unknown name still gives `no object`.